Some save and update calls throw exceptions even though they succeeded. The data layer returns a plain success string such as "Success" or "True", and the error check seems to treat it as an error. Users see failures on operations that worked. A genuine success result should pass through without an exception, and real errors should still be raised.

Right now these two business-layer methods hand the data layer's result string straight to ErrorHelper.HasError and throw its extracted message whenever that returns true. For these two methods the data layer returns "Success" or "True" on success. HasError seems to report those as errors, probably because it only checks that the string is non-empty or not in its own error format, so the success text comes back as the exception message. The exact reason needs a look inside HasError. I could change HasError to recognise every success phrase, but the phrases differ by call site ("Success", "True", "SUCCESS", "Y", "Inserted Successfully" and others). Folding them all into the shared helper could hide real errors elsewhere. So at each call I'll first compare exactly against the success value that data method returns, and only call HasError for anything else.

The comparison is an ordinal match that respects case, so "success" or "true" in other casing would still go to HasError. I need to check what each data method actually returns. For the methods that don't throw, the result string should be passed back unchanged. The other business and data-layer sites that use the same pattern need the same guard with their own success text. Tests should show that the exact success string returns without throwing, and that a real error string still throws with the message HasError extracts.